Opening screens from the main window's menus, toolbar buttons and master panel looks wrong. Most report, master and accounts windows (stock details, day book, tax report, barcode print, warehouse transfer and others) first appear for a moment as separate top-level windows and then jump inside the main window. This flicker also happens in the other parent windows, including the POS one. Every screen should open directly inside its parent window, with no stray window flashing on screen. Screens that are already open, and the deleted-invoice report's sales/purchase switch, should keep working as they do now.

Nearly every click handler in inventory_management follows the same pattern. It calls Show on a form's default instance and then sets that form's MdiParent to Me. Stock_report, Expire_rpt, Barcode_print, daybook, TaxReportForm, Warehouse_transfer, Accounts_lock and the others all work this way. Show is called while the form has no MDI parent, so Windows creates and displays it as an ordinary top-level window. The next line then reparents it into the MDI client area. That is the cause of the visible flash: the window appears in its own position and is then moved inside the main window. Only a few places do it in the other order, such as the backup handler, and its comment says so explicitly.

The fix is to set MdiParent before Show in every one of these handlers. The form is then created as an MDI child from the start and is never shown as a top-level window. This is a two-line reorder in each handler, and I am keeping it that way. The code already has a helper style (voucherreportformOpen) that suggests wrapping all of this in one shared "open child" routine. That would be tidier. But several handlers do extra work around the open, such as setting project before Project_items or setting invoice_mode after Show. A helper would have to handle those cases, and it would change more than this fix needs. A plain swap keeps each handler's behaviour easy to compare with what it was.

Some edge cases need care. If a form is already open as a child of this window, assigning MdiParent = Me again should change nothing, and Show brings the existing window forward as before. The deleted sales and deleted purchase items share Deleted_sales_invoice_rpt. Their mode assignment must stay after Show, because the comment relies on that to switch a window that is already open. Only the MdiParent and Show lines swap there. In ProjectItemsToolStripMenuItem_Click, project = 1 stays ahead of both lines. Default instances that were closed probably come back as fresh instances when accessed, and the new order makes no difference to that. Assigning MdiParent needs the parent to be an MDI container. The existing code already assigns it, so that condition is presumably already met.

The same pattern exists outside this file. The other partial of inventory_management has its own handlers for the master panel and warehouse buttons. parentForm1 and ParentForm1_POS open category, unit_master, user_master, Settings, zatcaIntegration, daybook and more the same wrong way. All of these need the same reorder, or the flicker remains in those shells. Some handlers there already set MdiParent first, such as TableMaster in the POS form, and they need no change. I will also search the project for any remaining Show-then-MdiParent pairs. Handlers with no Handles clause, like BarcodePrintToolStripMenuItem_Click, are probably wired elsewhere or unused, but I will fix them anyway so the pattern is uniform. Stock_status.Show() in this file is called without an MdiParent assignment next to it, so it needs a separate look rather than a swap.

The backup handler's comment currently describes it as the exception to the rest of the form. After this change that is no longer true, so the comment should say it matches the other handlers.

For verification, I want to confirm three things. Opening each affected screen from a menu, toolbar button or panel button must show it only inside the parent window, with no separate window flash and no taskbar entry. Opening the same screen a second time must bring the existing instance forward. The deleted-invoice report must still switch between "Sales" and "Purchase" when it is already open. These checks are mostly manual UI checks across the three parent forms.